The catalogue's hard block, and the background that goes with it, have no tests. We need tests that check three things. A hard block put in the editor falls, stops the player and survives attacks. A wire's B end holds on to a hard block. A background follows the camera and is saved where it was put. Without these, regressions go unnoticed.

The new catalogue tests need the same stage-building helpers the gimmick tests already use. In the gimmick test class, Play wraps EnemiesTests.Play and Keys to start a stage from object lists, and Joint builds the JointObject line for a wire with its uniqIdB. Both are private static, so a new test class can't reach them. The editor helpers in EditorParamsTests (Click, Menu, NewStage, Put, Save, Keys) are private too, and so is StartAndGoal in EditorMoreTests.

I could copy these helpers into the new class. But the JSON format of Joint and the frame-exact click scripts would then drift apart whenever one copy changes. So I'll just make them internal, with no change in behaviour. They live in the same test assembly, so nothing else has to change. The wire test should pin down two things: the GimmickWire joint's JointBodyB is the hard block, and the distance stays near the length that was put.